The binding for ConnectionLostException in Net.Selvofen.MC.Ble reads its own JNI handle, and the handle of any Throwable cause, through an explicit upcast to global::Java.Lang.Object. Throwable in this binding is not treated as a Java.Lang.Object, so that cast is wrong for an exception type. It makes the generated constructors fragile or uncompilable. The four constructors should read the handle straight off the exception and off the cause, and the same kind of handle access in the error-helper binding should be cleaned up. Behaviour must not change: a null cause still goes to Java as a null reference.

Each ConnectionLostException constructor (no arguments, detail message, message plus cause, cause only) starts by checking whether the instance already has a handle. It does that with ((global::Java.Lang.Object) this).Handle and returns early if the handle is non-zero. The two overloads that take a Throwable cause also build their JNI argument from ((global::Java.Lang.Object) cause).Handle, and use IntPtr.Zero when cause is null. After that the code calls StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance.

The trouble is the upcast. ConnectionLostException derives from a Java exception type, and Java.Lang.Throwable probably sits under System.Exception, not under Java.Lang.Object. Casting either `this` or `cause` to Java.Lang.Object is then not a valid conversion. At best it fails to compile, and at worst it shows that the generated code assumed the wrong base type. Throwable exposes its own Handle property, and that is the one these constructors need.

The simplest fix is to drop the cast and use this.Handle and cause.Handle directly. I could route through IJavaObject or JNIEnv helpers instead. But the null-coalescing shape is already right and Handle is available on the type itself, so the bare property access is the least surprising choice and matches the generated style elsewhere. The helper binding in the error namespace that passes an Exception into getValidityErrorFromException has the same cast, and it gets the same treatment. The new Tapkeywrapperlib bindings still cast their Java.Lang.Object parameters. That cast is harmless there because those types really are Java.Lang.Object, so I leave them alone.

The edge cases stay as they are. A null cause still becomes IntPtr.Zero, so Java receives a null Throwable. A null detail message goes through JNIEnv.NewString as before. The early return still fires when the peer was already created from the Java side via the (IntPtr, JniHandleOwnership) path. The ordering of the JNI signature strings, the stackalloc argument counts and the finally cleanup stay the same.

A test should construct ConnectionLostException through each of the four overloads and assert that Handle is non-zero afterwards. For the two overloads that take a cause, it should pass both a real Throwable and null, and check that the Java-side getCause matches: the same object in the first case and null in the second. A test for the error helper should call getValidityErrorFromException with an exception and with null and confirm the call succeeds. If the assembly builds at all, that alone shows the invalid conversions are gone.